In the item-drop spawning loop, the local variable `dir` holds a position offset, not a direction. It combines a forward component scaled by stack index with an upward lift, and it is added to the player's position. Rename it so the code says what it means and readers don't assume a unit vector.

The loop splits the remaining amount into stacks of at most `maxStack`. For each stack it computes `player.transform.forward * (1.0f + index * 0.15f) + Vector3.up * 0.8f` and passes `player.transform.position` plus that vector to `Object.Instantiate`. The vector is not normalized and its length grows with `index`. It is an offset from the player, not a direction, so the name `dir` misleads anyone who might later normalize it or reuse it as a heading.

I am renaming it to `offset`, which matches the comment about spreading drops 0.15 further forward per stack. I am not splitting the forward and vertical parts into separate variables, because the single expression reads clearly once the name is right. The variable is local and used only in the instantiate call, so nothing else needs to change. Behaviour is identical, so existing tests on spawn positions should pass unchanged, and no new test is needed.